The routine that converts a V5.0 edit flag to its V5.3 equivalent matches on the names Add, None, Update, Delete, AddConfirm, UpdateConfirm and DeleteConfirm. These probably no longer match the members that the EEditFlag enums actually define, and the other version converters are being brought into line at the same time. Every V5.0 edit state (Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate) should come out as the V5.3 member of the same name. Otherwise a converted device record can carry the wrong edit state, or the converter may not build at all.

Today the converter in CCommon does a Select Case on the V5.0 EEditFlag. Each arm returns the V5.3 member of the same name, for Add, None, Update, Delete, AddConfirm, UpdateConfirm and DeleteConfirm. The comment above it states the intent: map by member name rather than by number, so the result does not depend on the two enums sharing numeric values. The intent is sound, but the names it uses appear to be out of step with the enum. The sibling converters (V4.2→V5.3, V5.3→V4.01, V5.3→V4.22) each list a different set of legacy names, which suggests these were never reconciled. All of them are moving to the same seven members, so the enum probably defines Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I should still confirm that against the CEnumDefine definitions in DataObjectV50 and DataObjectV53.

I keep the by-name Select Case instead of casting through the underlying integer. A cast would be shorter, but it would throw away exactly the guarantee the comment describes. So the fix is to rewrite the seven arms against the real member names, each V5.0 member returning its V5.3 twin. The order of the arms does not matter for a Select Case on distinct enum values.

The Case Else branch stays as it is. As its comment notes, returning Nothing from a function that returns an enum yields the zero value, not a null reference. Any V5.0 member without its own arm therefore turns into whichever V5.3 member is zero, with no warning. With all seven members listed, that branch should only be reached for a value outside the enum, provided V5.0 has no further members. I need to check that no V5.0 member is left unlisted.

The matching converters in the other version pairs need the same treatment so that all the edit-flag mappings agree. Callers of GetEditFlag probably need no change, since its signature stays the same. A test should feed each of the seven V5.0 members through GetEditFlag and assert the V5.3 member with the same name. It should also enumerate every V5.0 EEditFlag value and check that none of them silently collapses to the zero member.